Stopping a clip through the AudioPlayer Control node's Stop input swallows the clip's completion. The node that played the clip never fires Completed, so any script waiting on that clip's end stalls. Stopping a clip should still report its end, as well as Stopped.

Right now Stop looks up the target's AudioPlayer, sets player.OnAudioComplete to null, calls player.Stop(), and then raises Stopped. Clearing the callback first is what makes a cut-off clip never report Completed. That breaks scripts whose flow goes on from the Completed output of the node that played the clip. I want the stop to count as the end of the clip. I'll stop clearing OnAudioComplete and rely on the player's own Stop to report the end. Whether AudioPlayer.Stop actually invokes that callback, and only once, still needs a look. Otherwise I would have to fire the completion from here myself, and that risks a double report.

The order matters. The playing node's Completed fires inside player.Stop(), before this node's Stopped, and the doc comment should say exactly that. There is an edge case: a listener on Completed may start a new clip before Stopped goes out. The animation side moves only partly the same way: looping completions now report, but Stop on PlayCustomAnimation reports no completion, so graphs that depended on silence may need their loop settings revisited. A test should stop a playing clip and check that Completed of the playing node and then Stopped each fire exactly once.